The database tests cannot insert model objects that leave string properties unset or dates at their default. SqlClient drops a parameter whose value is null, and SQL Server rejects dates before 1753, so these inserts fail. Tests need an easy way to build models that insert cleanly.

The DbTest base class in JALVOLOR.Tests gives tests helpers such as Unique. It has nothing that prepares a model for insertion. Models like User and Department have many string and DateTime properties that a test doesn't care about. Left unset, the strings stay null, and SqlClient then leaves the parameter out. A default DateTime is year 1, which SQL Server's datetime type refuses because it starts in 1753. Setting every field by hand in each test would be noisy and would break whenever a model gains a property.

So I'll add a generic protected static helper on the base class. It walks the model's public properties by reflection. Null strings become empty strings. A DateTime equal to default becomes a fixed date, 1 January 2000. Anything the test already set is left alone, so explicit values survive. It returns the same model, so a call can wrap an object initializer inline. Nullable DateTime and byte[] properties are not touched, which means a test that wants a null BlackPic still gets one. A test should check that a model built this way inserts and reads back cleanly, keeping the values the test set explicitly.